The gRPC servers in the shared library write HTTP status codes as bare integers. Every response message is initialised with a literal 200, and validation failures raise ValidationException with a literal 400. The numbers carry no meaning on their own, are easy to mistype, and make a status-code search across the services unreliable. The servers should express these statuses through the framework's named HTTP status code constants. Every value a caller receives must stay exactly the same.

In this document comment server, Add, GetAll, GetPage and Delete each start by creating their response DTO with Status set to a literal 200. That value is probably only overwritten in a catch block, as the comments in the sibling servers say. The same magic numbers recur elsewhere: the document print, flow steps, module parameter, lookup and document log servers set 200 on their responses and pass 400 into ValidationException when an id or docCode fails validation. Nothing is broken. The problem is readability and consistency, because 200 and 400 scattered through many files say nothing about intent.

I'll use StatusCodes.Status200OK and StatusCodes.Status400BadRequest, which are the framework's own names and are already int constants. They drop straight into the Status property and the ValidationException constructor without casts. I'm not introducing a local constants class or an enum, since either would mean casting or a duplicate source of truth. In this file the change touches only the initial 200 in the four handlers. Any catch-block assignments or ValidationException calls in this file that aren't part of this edit still need a look so the file ends up consistent. Each file also needs the namespace that brings StatusCodes into scope, so I should probably check the usings.

The change is meant to alter no behaviour, so tests should pin the values. A successful call to each handler must still return Status 200. An invalid Guid or a missing docCode must still surface 400 exactly as before.